The list views fill their filter combo boxes (categories, product groups, shipping methods, countries) through fillListFromDB, but each call passes a different missing-properties mode. The category filter here uses its own. All these lookups should load the same way, tolerating column mismatches, so the filters populate reliably.

In this view, the category filter runs a SELECT of tKategorieSprache joined to tSpracheUsed on nStandard = 1, ordered by cName, and calls fillListFromDB with MissingPropertiesMode.SecureAccessOnly. The sibling loaders use ReturnEmpty, ThrowException, Throw, StaticValues, Empty, SilentLoadValues and LoadOnAccess. Several of these names look like near-duplicates of one another, so they are probably not all real members of the enum; I still need to check its definition. Either way, the same kind of lookup is handled inconsistently.

I am switching this call, and the matching ones elsewhere, to MissingPropertiesMode.Ignore. These loaders use SELECT * but only read a couple of properties, here cName and kKategorie. A strict mode such as Throw would break the whole view whenever a table column has no matching property. A lazy-loading mode adds behaviour that a combo box never needs. I still need to confirm what Ignore does to unmapped columns in fillListFromDB. A test should check that the category filter begins with "Alle Kategorien" with value "0". After that, it should list the standard-language categories ordered by cName, each with kKategorie as its value.